The studio request marker and the validation-failed marker are written through two wrapper types, `b<bool>` and `d<bool>`, whose meaning is unclear, so it is hard to say what JSON ends up on disk. Both markers should hold a plain JSON boolean. `Resume` should return clearly named results. `ManualRecovery` should be callable without spelling out the usual "previous" choice or a cancellation token.

Right now the studio request path writes `Storage.Atomic(path,new b<bool>(true))`, and `ValidationFailed` writes `new d<bool>(true)`. `Storage.Atomic<T>` serializes whatever it gets with the shared `Json` options, so the file content depends on how those two unclear types serialize. Whatever reads `studio.request` (the merge described in the summary comment) probably expects a bool, so I'll pass `true` directly. That writes a bare JSON `true` and drops the odd types from this file. I still need to check the readers of both files and any other uses of `b` and `d`.

`Resume` returns a tuple named `(studio,open)`. I'm renaming it to `(Studio,Visible)`, following public naming and saying what the second value means. Callers that read `.studio` or `.open` must be updated; callers that deconstruct positionally are unaffected.

`ManualRecovery` gets defaults `previous=true` and `ct=default`. Existing callers keep working, and simple callers can leave both out.

Tests should check that both marker files contain exactly `true` and read back as a bool, and that `ManualRecovery(root,studio)` compiles and behaves the same as passing `previous: true`.